When a SharePoint list item has a field that cannot be parsed, such as a PercentComplete value of "half", reading it silently gives a partly filled item. Later properties keep their defaults and the caller never learns anything went wrong. The failure should reach the caller instead.

Right now the private SharepointListItem constructor reads fields inside a try block. Its catch only stores ex.Message in a local string, and its summary documents that behaviour: reading stops at the first failing field, later properties keep their defaults, and no error reaches the caller. So a bad PercentComplete, which probably fails parsing with a FormatException, turns into an item that looks valid but holds wrong data. I am rethrowing from the catch instead of dropping the exception. Deleting the try block might look cleaner, but I am keeping the existing shape and only changing what the catch does. I am also updating the summary so it says the error of the first failing field reaches the caller.

For the test, I register an InMemorySite, add a task item, and set PercentComplete to "half". I reach the non-public static Get on SharepointListItem through reflection, so the failure arrives wrapped in a TargetInvocationException. The test should check that its InnerException is a FormatException.